Several places in the main game class wrap values in casts or conversions that do nothing. Integer coordinates are cast to float before they go into a Vector2, and a string that is already formatted is passed through Convert.ToString. The noise makes the spawn/checkpoint placement, the shot-versus-wall checks and the multiplier overlay harder to read, and it hides which conversions actually matter. I want these spots cleaned up so the code states only the conversions it needs. Gameplay, positions and on-screen text must stay exactly as they are.

The level-load code walks the tile map looking for "START" or "CHECK" cells. When it finds one, it sets player.WorldLocation to a new Vector2 built from x * Tile.Width and y * Tile.Height, with each product wrapped in an explicit (float) cast. The Camera.Position line right below builds its Vector2 from the same kind of expressions with no cast at all, and presumably compiles fine. So the casts on the player line are redundant, and the only real effect of the mismatch is that a reader wonders whether the two lines differ on purpose. They don't: int converts to float implicitly, and the explicit cast performs that same conversion.

The shot-versus-tile loops for redRing, autoTurrets, revolvers, spreadSnipers, snipers and WeaponManager all share one pattern. Each builds tempPos1 and tempPos2 from CollisionRectangle.Left or Right, cast to float, plus Center.Y. Rectangle edges are ints, so the cast is again just the implicit widening spelled out. Center.Y already goes in with no cast, so the two arguments of the same constructor are treated inconsistently. I'll drop the casts in all six loops so they read the same way. The spark placement and the CellIsPassableByPixel checks receive bit-identical floats, so which edge counts as hitting first is unchanged.

The multiplier overlay calls string.Format("{0:0.0}", (double)multiplier / 10) and then runs the result through System.Convert.ToString. string.Format already returns a string, so the outer call is a no-op. I'm removing only that outer call. The (double) cast on multiplier has to stay, because without it the division by 10 would be integer division and 13 would come out as "1.0" instead of "1.3". This is the main thing to be careful about in the cleanup: some casts look alike but change the result, and those stay. In the options menu the volume calls can lose their (float) because the divisor 100.0f is already a float. In the health bar, the (double) before texture.Height can go because currentHealth / 100d is already a double. I'm making the same kind of change in the other files: the high-score rank string, the health bar origin, and the Background constructor's string concatenation with empty strings.

I also considered whether large coordinates could behave differently. An int above 2^24 loses precision when it becomes a float, but the explicit cast loses exactly the same precision. Nothing changes there. Overload resolution doesn't change either. Vector2's two-argument constructor takes floats, and with int arguments the compiler picks the same overload it picked with the casts.

Nothing else has to move. No signatures change, no fields are touched, and no behaviour depends on these expressions apart from the values they produce, which are identical. I'll still rebuild and search the file for any other (float) or Convert.ToString wrappers I may have missed. I'll leave alone any whose removal would change the type of an arithmetic result.

For verification there is nothing new to assert, only that behaviour holds. A check that pins this down would load a level and confirm the player spawns at the START cell's pixel position with the camera 192 px to its left. It would confirm that checkpoint respawn on level 9 still raises the camera by 240 px. It would format a multiplier of 13 and expect "1.3", and a multiplier of 10 and expect "1.0". It would fire a shot into a wall from each side and confirm the spark appears at the same edge as before.